Analytics for the end-game mode are wrong. Finishing chapter 1 is never reported, or it is reported under the wrong event name. Unlocking a manual is logged as a purchase rather than a use of coins. Product needs these events to be correct, and tests should guard them.

Right now CheckChapterFinish returns early unless the entry at the given index has status Ending_UnLock. That is backwards: the report should only go out once the chapter's endings are finished. On top of that, the EG_FinishChapter1 and EG_FinishChapter constants hold each other's strings, so even a firing event would carry the wrong name. I'm changing the guard to require Ending_Finish and setting each constant to the string that matches its own name. I'm not inverting the check, because other statuses could also pass an inverted check. The coin-spend wrapper calls the Android plugin's OnPurchase with a hard-coded quantity of 1. It should call OnUse with the item id and count, and the plugin side probably needs a check to confirm that method exists.

For tests, I'll mark indices 1 through 49 as Ending_Finish and confirm that CheckChapterFinish(0) prints OnEventCount(EG_FinishChapter1). I'll also confirm that tapping BtnUnlockManualOk prints AnalyticsManager.OnUse(Use_UnlockManual, 3000), which matches the coin drop to 7000.